The metrics dashboard page fails now that the application's data store is moving from SQL Server to MySQL. Its queries for staff status counts, queue status, request wait and service statistics, half-hour arrival traffic, service breakdown and queue breakdown use SQL Server-only syntax, so MySQL either rejects them or quietly computes the wrong values. These queries need to run on MySQL and return the same figures for the same dates and location filters: zeros instead of nulls, minute-based wait buckets and per-day ranges. Other metrics pages have the same problem and need the same fix.

Every query on this dashboard is written in T-SQL. Nulls are defaulted with two-argument ISNULL. Timestamps are reduced to whole days with cast(CONVERT(varchar(8), x, 112) AS datetime) and compared against @startDate and @endDate. Minute differences come from datediff(n, ...) or DATEDIFF(mi, ...). The "was actually seen" test compares against '1/1/1900'. The half-hour traffic query builds labels such as '09:00' with string +, matches requests through CONVERT(char, R.timeIn, 8), and ends the range with DATEADD(d,1,@endDate). None of this works on MySQL.

Some of these fail loudly and some fail quietly. In MySQL, ISNULL takes one argument, so the two-argument form is a syntax error. CONVERT(varchar(8), ...) and DATEADD(d, ...) don't exist there either. The worse case is +. Between strings it is numeric addition in MySQL, so Hrs.h + Sep.s + Mins.begin_min would produce a number. The GROUP BY, the ORDER BY, the BETWEEN match and the start_time labels would all go wrong without any error. The '1/1/1900' literal is also not a format MySQL reads as a date, so the timeSeen filter could behave unpredictably. These are the reasons for the rewrite.

The mapping is IFNULL for ISNULL, TIMESTAMPDIFF(MINUTE, a, b) for the minute differences, DATE_ADD(@endDate, INTERVAL 1 DAY) for the range end, CONCAT for the label pieces and ISO '1900-01-01' for the literal. For the day truncation, DATE(x) would be shorter. I still prefer cast(DATE_FORMAT(x, '%Y%m%d') AS datetime). It keeps the WHERE clauses shaped the same as before and the same as the sibling metrics pages that are getting the identical conversion, so comparing the pages side by side stays easy. For the time-of-day match I'll format R.timeIn as '%H:%i' and not as full seconds, so it lines up with the 'HH:MM' bounds built by CONCAT.

There are edge cases where the numbers may shift. The old CONVERT(char, ..., 8) gave hh:mi:ss. A request at 09:29:30 compared as greater than '09:29' and fell outside both half-hour buckets. With '%H:%i' it lands in the 09:00 bucket, which is probably what was always meant, but the counts can move slightly. TIMESTAMPDIFF counts complete minutes, while SQL Server's DATEDIFF counts minute boundaries crossed. A wait from 10:00:50 to 10:11:10 would have been 11 under the old rule and is 10 now, so it moves from wait11 to wait0. The 0–10, 11–15 and ≥16 bucket edges are where this shows. IFNULL still turns an empty SUM into 0, so pages with no data show zeros as before. GROUP BY RS.serviceID, serviceName resolves serviceName to the S.serviceName column rather than the select alias, and MySQL accepts that.

Other things need a look. The other metrics and report pages get the same treatment, including CONCAT for first and last names and a DATE_FORMAT-based serviceTime string. DataHelper.GetSingleRow and ParamHash probably need to bind @-named parameters through the MySQL provider. I haven't confirmed that here, and I should check how DbType.Date values built with ToShortDateString() arrive on the MySQL side. The pages not yet converted may still hold T-SQL and should be searched.

Tests should run against MySQL with fixed rows. They should check that requests on the start and end dates are included and that ones a day outside are not. They should put waits at exactly 10, 11, 15 and 16 minutes to pin the buckets. They should place arrivals at :00, :29:59 and :30 to check the half-hour labels, and confirm start_time reads like '09:30' and is ordered correctly. A location filter of 0 and an empty date range should return zeros and not nulls. Tickets with timeSeen at or before 1900-01-01 should be left out of wait times.